When a monster drops a power-up such as the storm cloud, the pickup should land and then drift only slightly. Right now it can make a second hop after landing, jumping away from where it came down. It should stay put so players can reach it.

Once a pickup has landed it should only settle a little. What the task describes instead is a second hop partway through that drift, which moves it noticeably away from its landing spot. My guess is that the landing or drift logic in the power-up pickup movement restarts its upward motion, or applies the launch again, instead of only easing it along. I still need to read that movement code to find the exact trigger. I would rather fix it at the source than clamp the position afterwards, because a clamp would hide the hop and leave the odd movement logic in place.

To pin this down, I'll add a test in PowerUpTests. It starts Stage1.0, taps GUIButtonPlay and kills the next monster. It waits 1.1 seconds and records where PowerUpStormCloud(Clone) has landed. Then it waits 0.4 seconds more, about halfway through the drift, and asserts the pickup has moved no more than 0.1 units. A second hop would break that bound. A small, normal drift would stay inside it.